When the account check during loading fails, the saved account and session sometimes end up lost. This happens after repeated attempts, and when the server reports "Server connection failed" without Unity flagging a connection error. The previously stored account and session should be kept in those cases, so users aren't logged out by a transient server problem.

In the account-checking loop, I restore the previous "Account" and "AccountSession" settings from previousUser and sessionId before retrying. The same restore happens on the generic failure path, but only when webRequest.result is UnityWebRequest.Result.ConnectionError. Two cases slip through. The branch taken once AccountChecking_Attempts reaches 2 goes straight into a busy countdown without restoring anything. And a server-side failure that arrives as a normal response with response.error set to "Server connection failed" isn't a ConnectionError to Unity, so the stored credentials stay cleared, or whatever the earlier code probably set them to.

I'll add the same two SetString calls at the top of the attempts >= 2 branch, and widen the existing condition to also match that error string. Comparing against the literal message is brittle. It has to match exactly what the server or the response parser produces, and I still need to confirm where that text comes from. A test should check that both failure modes leave Account and AccountSession equal to their prior values.